The main manifest still models a separate list of language packs, each with a build, locale, size and file count. Language packs now arrive with the client files under Data/<locale>/, so nothing reads that list. The manifest model should describe only the realm, the launcher version and the expansions, and it should drop the unused pack details.

ServerManifest currently has a LanguagePacks list of ManifestLanguagePack, and each entry carries Build, Locale, Size and FileCount. The summary says the manifest holds the language packs alongside the expansions. Locale files now ship as part of each expansion's client file manifest under Data/<locale>/, so the separate list and its fields are dead data. I'm removing the property, dropping its fields, and rewriting the summary so it names only the realm, the launcher version and the expansions.

I could delete ManifestLanguagePack outright. But the type is probably still named in ILanguagePackService's pack method signatures, so I'm keeping it as an empty sealed class with a doc comment saying nothing reads it. That way those signatures still compile without reworking the service in this change. I still need to check the service implementations and callers for any reads of Build, Locale, Size or FileCount, since those would now fail. A test should deserialize a manifest that still has a languagePacks entry and confirm it parses cleanly, with realm, launcher and expansions intact.